In the company details view, the local variables that feed the graph panel heights are misnamed. One is called `height`, but it holds the display width in device-independent units, and each graph's height is derived from it. Another is called `myDeserializedObjectList`, but it only ever holds the HTML string for the related-companies web view. These names mislead anyone reading or changing the sizing or the HTML loading. I want the names to say what the values are, with no change in layout, sizing or displayed content.

Near the top of the view's loading code, `height` is set to MainDisplayInfo.Width divided by MainDisplayInfo.Density. That value is the screen width in device-independent units. The comment above it already describes it as the display width and works the example of 1080 px at density 2.75 giving about 392.7. The four detail stack layouts then get `height / 1.3` as their HeightRequest: ArbevetelEsAdozasElottiEredmenyReszletek, SajatEsJegyzettTokeReszletek, AlkalmazottiLetszamReszletek and CegkornyezetVizsgalatReszletek. Each sits inside a landscape/portrait and iOS/other branch, and all four branches assign the same expression. Later, inside what looks like a size or orientation handler, each graph gets its own block that declares a fresh local `height` with the same formula and does the same assignments. A fifth such block starts right after the four.

The problem is naming alone. A reader who sees `height / 1.3` will assume a height is being scaled. In fact a width becomes a height, and that matters once you wonder why the graphs look the way they do in landscape. I'll rename every one of these locals to `displayWidth`. The `myDeserializedObjectList` variable comes from JsonConvert.DeserializeObject(res.kapcsvall.html) and is only used through `as string` to fill source.Html. The comment already says the field is a JSON-encoded string. So `html` is the honest name for it, both where it appears near the top of the file and where it appears again later.

I'm deliberately not collapsing the identical if/else branches or pulling the repeated width computation into a helper, even though the code practically invites it. Those would change structure, and the goal here is a rename with zero behavioral risk. The sibling views in this folder are getting the same treatment: `companyRegisteredInCountry` becomes `formCode`, and `ees1`/`befolyasIgaz` get names matching the fields they hold. Merging logic would widen the review for no gain in this pass.

Scoping is the edge case to watch. Each later `height` is declared in its own brace-delimited block. C# does not allow a nested local to reuse the name of a local still in scope in an enclosing method body. So whether `displayWidth` compiles in each block depends on the top-level one being in a different method or scope, exactly as `height` already had to be. Keeping the renamed locals inside the same blocks keeps those scopes unchanged. Each of the five blocks in the later handler must be renamed consistently, including the fifth whose assignments lie past the part I'm editing first. Any leftover `height` there would stop compiling, or worse, bind to something else named `height` in scope. I also need to check that no other member or property called `height` is being silently shadowed or unshadowed.

In the HTML path, `dynamic` plus `as string` still yields null for non-string tokens. The rename doesn't touch that, and the comment stays accurate.

As for verification, the build is the main guard against missed occurrences. Beyond that, a check should pin down that each detail stack layout's HeightRequest still equals Width/Density/1.3 in both orientations on both platforms. It should also confirm that KapcsoltVallalkozasInformaciokWebView still gets the decoded HTML string, and null when the field isn't a JSON string.